The property setters across the asset management components report a bad value by building a `Result` with the bare number 28011, sometimes written as `28011L`. Nothing at those sites says what 28011 means. Checking that every component reports invalid values under the same code means searching for a magic number, and a typo would go unnoticed.

Every "invalid value" error should cite the code by a meaningful name instead. The numeric code, severity and localized message that callers receive must stay exactly as they are today.

In this component's setter, a `switch` on the property name handles each field. Each case has an `else` branch for a value that cannot be used as the expected type: System.String, System.DateTime or System.Int32. That branch builds `new Result(28011L, ResultSeverity.Error, base.LoadLocalString("Component_ErrorInvalidValue", …), null, string.Empty)`. The message arguments are the property name, the expected type name and `Convert.ToString(value)`. There are eleven such branches in this file. Only the literal code tells the reader which error this is, and the resource key next to it is the real hint.

The same pattern appears in the sibling components, including `AssetTypeAttributeBase`. Some write `28011` and some `28011L`. Some use the five-argument constructor and others the three-argument one. I am replacing the literal everywhere with `ResultCode.Component_ErrorInvalidValue`, so the code's meaning sits next to the message key it pairs with. Naming it after the resource key keeps a one-to-one, searchable link between the error code and its localized text.

I considered a private constant in each class, but that would scatter the definition and leave room for drift across files. A shared `ResultCode` member gives one definition. I also considered folding the whole `else` branch into a helper, since it is repeated almost verbatim. That would change the shape of every setter and mix two concerns. I keep this change narrow: the code argument changes, and the severity, the `LoadLocalString` call with its argument array, the `null` and the `string.Empty` stay exactly as they are.

The main risk is type compatibility. This file passes a `long` (`28011L`), while some other files pass an `int`. Whatever `ResultCode.Component_ErrorInvalidValue` is, it must bind to the same `Result` constructor overloads the literals bind to now. That holds for both the five-argument form used here and the three-argument form used elsewhere. If `ResultCode` is an enum, it will probably need a `Result` constructor that accepts it, or the calls will not compile. If it is a class of `long` constants, the existing overloads should accept it directly. I still need to check how `ResultCode` and the `Result` constructors are declared before relying on either. The value must remain 28011 so that any caller or stored data comparing numeric codes sees no difference.

Beyond the files I am editing, I should search the project for any remaining `28011` literal, in both int and long form, and convert it as well. Otherwise the cleanup would be half done, and the next reader would wonder whether the two forms differ. Any other hard-coded result codes in these setters probably deserve the same treatment later. I will leave them alone here unless they are the same code.

A test should set a property on this component to a value of the wrong kind. For example, pass a non-date to one of the System.DateTime fields and a non-numeric string to a System.Int32 field. It should then assert that the returned `Result` has numeric code 28011 and severity Error. It should also assert that the message comes from the `Component_ErrorInvalidValue` resource, formatted with the property name, the expected type name and the offending value. Running the same check against the sibling components pins down that they still agree on the code after the change.